The web pages open a WCF service client for each request but never close it, even after a call fails. Under load, leaked channels can pile up until the service refuses new connections. Every page should release its service client whether the call succeeds or fails.

In this page, `svc` is used in three places. The first is a try block that fetches `GetData(uid)` and returns silently on any exception. The second is a try block whose failure adds the "Chybné jméno SQL serveru" label and returns. After that, `svc.GetData(uid)` and `svc.GetConfiguration(uid)` feed the update command's parameters. None of these paths close the client, so each request probably leaves a channel open until it times out. I'll call `Close()` right after the last successful call on each path, which is after the first `GetData`, and after `GetConfiguration` once the parameters are filled in. In each catch I'll call `Abort()`, because a faulted channel throws if you try to close it.

I'm not using `using`. A WCF client's Dispose calls Close, which can throw on a faulted channel and hide the original error. The same Close/Abort pattern has to go into the other pages that call `GetServerName`. Pages that keep `svc` alive for button handlers can abort it on unload instead. Tests should check that repeated requests keep working.